The guide test currently stops once the hero altar window opens. It never checks whether the tutorial keeps moving through the rest of the early steps. Those steps are deploying a hero, levelling it up, closing the altar, buying a pet and opening the red packet. A regression in any of them, on the client or in what the server records as guide progress, would go unnoticed. The test should carry the player through these steps, confirm each one hands off to the next, and confirm the server keeps both the progress and the resulting game state.

Right now the test sets gold to 5000 and guide_index to 2 on the fake server's player. It logs in, turns the guide on by clearing ignoreGuide, clicks through to the war field, and checks that no Bag UI is open. It then clicks heroAltarBtn and waits for the HeroAltar window. Nothing after that is covered. The altar guide chain, the pet purchase and the red packet step could all break without the test failing.

To go further, the player needs more seeded state. Levelling a hero needs resources, so I set soul to 250 and give hero 20001 a level array of five ones. The level step can then check that its first element becomes 2. I keep a handle on the altar window. After opening the altar, deploying and levelling, I wait for the next guide overlay to exist, found by its full path such as HeroAltar/info/guide5(Clone). I also wait for the server's guide_index to move forward. Checking both sides matters because one might advance without the other. Deploying should also put "20001" into Formation slot 0. Levelling uses a press on upHeroBtn with a count of 2 rather than a click, probably because the step wants a held press. Closing the altar should bring guide_index to 7, leave CurGuide at E_Guide.BuyPet, and remove the HeroAltar UI object.

The purchase step lives on WarField. I keep a reference to the guide8 overlay so I can click it after buying. I click quickBuyBtn and wait until the server has pet 1. Then I click the overlay itself with an empty path, which should dismiss it and lead to guide9. I then expect guide_index 8 and click warRedPacketBtn. I wait for the WarRedPacket window and expect guide_index 9 with CurGuide at E_Guide.RewardRed.

Every wait goes through Game.Until with a message naming the step that failed, so a timeout points straight at the broken transition. I use Until rather than fixed frame counts because server writes and overlay spawning are asynchronous. The overlay paths and button names need checking against the actual prefabs before relying on them.